When a task in a workflow has no assignee and the current user is not the model's administrator, the check fails with a null reference error instead of the usual application error. The user should get the normal "not permitted" message, not a crash.

Right now, if the user has Manage rights on the workflow sequence (checked through HaveUserRightByWorkflowSeq), the first list item is marked IsOk = false. Otherwise the code calls PersonDeputy.HasActiveDeputy with list[0].TaskAssignTo.Id. If no one is assigned to the task, TaskAssignTo is null and reading Id throws a NullReferenceException. The intended result in that branch is an ApplicationException carrying ResourceStrings.GetResourceText113().

A task with no assignee cannot have an active deputy for that assignee, so the right outcome is the same exception. I'll add a null check on TaskAssignTo ahead of the HasActiveDeputy call in the same condition, using short-circuit evaluation. The administrator path is unchanged, so an admin still gets IsOk = false even when the task is unassigned. A test should cover an unassigned task for a non-admin user and expect the ApplicationException, not a null reference error. It should also check that an admin with an unassigned task still gets IsOk = false.